Records filtered with the `ucsappended` setting are never written, even when the last field does end with the configured value. The filter should pass records whose last field ends with that value. Separately, an FPTD set whose record count is already reached at the first record should count as matched.

Both appended-value checks build their target as `this.UCSAppended + "\0x1E"`. In C# that literal is a NUL character followed by the three characters "x1E", not the 0x1E record separator. So `testStr.EndsWith(appendStr)` can never be true for real data, and every record is rejected. I could rewrite the literal as `"\x1E"`. But the wanted behaviour is that the last field ends with the value, and `testStr` probably no longer carries the separator. So I compare against `this.UCSAppended` alone, in both places. The empty or null guard above each comparison still returns false unchanged.

The test should switch `ucsappended="12345"` on and check two things. A record ending in 54321 writes 0 rows, and one ending in 12345 writes 1 row.

In the FPTD handling, the `FPTD_FIRST_RECORD` case resets `m_FPTDRecords` and adds the current entry, but never sets `bMatched`. As a result, a set whose expected count is reached on the first record probably never completes. I set `bMatched = (m_recordCnt == m_expectedRecords)` there. I still need to check how `m_recordCnt` is counted before this point.